The browser metadata catalog tests build the catalog on a bare, empty Unity container. The browser's metadata expects the application that the application module registers, and an empty container does not have it. The tests should build the catalog on a container set up as at runtime, so that they check real catalog behaviour and not a missing registration.

Today both catalog tests, the block-type one here and the utilities one in another test class, pass `new UnityContainer()` to `ApwnBrowserMetadataCatalog`. The browser's metadata asks the container for `IApwnApplication`. An empty container cannot resolve an interface, so building or querying the catalog probably fails before any assertion runs. I could make the catalog tolerate a missing registration, but that would bend production code to suit the tests. The shell always registers the application first, so the tests should do the same. I'll add a small `NoDocumentApplication` stub whose `ActiveDocument` returns null and whose `ActiveDocumentChanged` add and remove do nothing. "No document open" is a real state, so the metadata must already handle a null document.

I'll expose this as an internal static `ContainerWithApplication` helper on `BrowserTests`, so the utilities test can share one setup instead of copying it. On its own this probably isn't enough. `BrowserNodeMetadata` leaves `MatchingRules`, `CCPaths` and the other collections unset, and registrations that fill them with collection initializers would hit null. So its constructor needs to start them empty. The tests should still pin down a single matching rule, with parent `RootNode.Blocks` for HEATER and `RootNode.Utilities` for the utilities child.